The RPC client code is cluttered with needless noise. Reads of the callback consumer's model are wrapped in redundant casts to DefaultBasicConsumer, a cancellation callback binds an unused out variable, and nearby files use interpolated strings with no placeholders and fully qualified System.EventArgs. Tidy these so the code is easier to read, with no change in behaviour.

In the RPC class, every access to the channel goes through ((DefaultBasicConsumer)m_CallBackConsumer).Model. This happens when publishing a reply to replyTo, when creating basic properties for a command, and when publishing that command to CommandExchangeName. The cast is probably redundant: the field's declared type most likely already exposes Model, so the cast only adds noise. I still need to check the declaration before dropping it. If the field is typed as something without Model, the plain access won't compile. In the cancellation registration, TryRemove(corrId, out var tmp) binds tmp and never uses it, so a discard says the same thing more plainly. The control flow doesn't change. OnCancel still runs only when the removal succeeds, and exceptions from BasicPublish still go to the existing catch blocks.

I'm also doing the same kind of cleanup in the related files. Several m_Log.Error calls use $-strings with nothing interpolated, so they become plain literals, and OnReconnected(this, System.EventArgs.Empty) can be written as EventArgs.Empty, assuming System is already imported there. None of this touches the wire format or the timing. There's no new behaviour to cover with a test. A clean build plus the existing RPC round-trip and cancellation tests should be enough to confirm nothing moved.